Two tests in the AlneTro.Tests suite claim to cover product behaviour that they never actually run. One says it covers MainUCViewModel.InsertPPT_ImplementIng but only calls PowerPoint's Slides.InsertFromFile itself. The other says it covers SavePrepareLessonUC.btnSure_Click but retypes that handler's HTTP sequence inline. They can pass while the real code is broken, and they give a false sense of coverage. Remove these two tests so the suite only holds tests that exercise project code. The other tests, including the remaining test in the saving-a-lesson region, stay as they are.

The first test, ADownloadedDeckInsertedIntoTheActivePresentationAddsItsSlides, signs in, opens a two-slide deck and downloads lecture 503. It reads the current SlideIndex from the host's ActiveWindow and then calls ThreadCache.ActivePresentation.Slides.InsertFromFile twice. The first call inserts the whole file, and the test expects 4 slides. The second inserts one page, range 2 to 2, and the test expects 5 slides. It also checks that Saved is msoFalse. Its summary names MainUCViewModel.InsertPPT_ImplementIng, but that method is never called. What the test really checks is that PowerPoint's interop inserts slides, which is not our code.

The second test, ADeckNotInTheStoreIsSavedAsANewLesson, has the same flaw. It uploads a new deck, posts to "/ibook/upload/lecture" with a hand-built body, polls the task progress, looks up the lecture id, and then checks the title, parent folder 13 and archive hash. Every step is written inside the test rather than reached through SavePrepareLessonUC.btnSure_Click. If the handler changes its request shape, the folder it sends or how it finds the id, this test keeps passing. It mostly checks that the fake server agrees with a copy of the handler that the test keeps for itself.

I could rewrite both tests to drive the real view model and user control. I am not doing that here. Reaching those entry points probably needs UI or view-model setup that this fixture does not provide, and working that out is a separate job. Deleting the tests is honest in the meantime: keeping them would report coverage of two code paths that nothing actually covers. The #region saving a lesson markers and the test that compares server.Uploads[lesson.FileKey] with the file bytes stay untouched.

I also need to check what else depends on these tests. If NewDeck, Download, Upload, Open, UpdatePrepareLessonDto, UpLoadProgressDto or the Maths constant were used only by these two, they may become unused. That needs a look, though nothing in this file has to change for it to compile. No new test is needed. The suite should still build and pass without these two cases.